The sensor model list only has the GAGE_* models plus an invalid marker. It cannot represent user-defined gages, Microlog angle output, the single axes of a biaxial MEMS sensor, internal signal and reference channels, logger channel A or B models, or the general-purpose vibrating wire family (embedment, tiltmeter, crackmeter, DC cell pressure). There is also no way to say a sensor has no thermistor, and no sensor type for a logger channel whose type is not chosen yet. The sensor settings code needs all of these, so each must have a display name, description, sensor type and GK-403 mode.

Today the model enum is a plain ordered list that ends at GAGE_INVALID. Every per-model table is indexed by that enum's ordinal: the exact-match display strings that GetEnum compares against, the logger-code integers, the UInt16 table, the _gk403mode letters, the SensorType table and the descriptions. ThermTypes stops at CUSTOM, and _thermText has one entry per value. _typeNames lists one label per SensorType and keeps "Invalid" last. The settings code now wants a new sensor to start as SensorType.Channel and to treat CUSTOM as the thermistor type that needs coefficients. So the type labels must cover Channel, and the model list must cover the extra gages.

I am adding fourteen models, and I put them after GAGE_INVALID rather than before it. Putting them earlier would move the ordinal of every existing model and of GAGE_INVALID itself, and stored configurations or casts that depend on those numbers could then read the wrong model. Appending keeps every existing value where it is. The cost is that GAGE_INVALID is no longer the last entry. Any loop that stops at the last model, or that assumes "last" means "invalid", still needs a look, because it would now skip or mishandle the new ones.

Each parallel table must grow by exactly fourteen entries in the same order, or an index will point past the end or at another model's data. The new models have no native logger code, so they get -1. That is the same value Undefined already uses, so a reverse lookup from code to model would probably land on GAGE_INVALID first. I accept that, because these models cannot be chosen by logger code anyway. They get UInt16.MaxValue in the other table, the same as the existing entries near the end. The GK-403 mode is "B" for the user-defined model and the six vibrating-wire models, and "N/A" for the seven MEMS, internal and channel-based ones. The SensorType table follows the same split: VIBRATING_WIRE, MEMS_EXT_BI, MEMS_INT or MEMS_EXT_UNI as appropriate.

ThermTypes gets NONE after CUSTOM, and _thermText gets a matching "None", so the existing values keep their ordinals. The SensorType enum gains Channel after MEMS_EXT_BI, while INVALID stays pinned at 100. So "Channel" goes into _typeNames just before "Invalid", which keeps the index equal to the ordinal.

The display strings matter because GetEnum matches them exactly and case-sensitively. Each new name has to be different from every existing one and typed exactly as the UI will show it. I also need to confirm that none of them collides with another entry, such as "Tiltmeter" or the internal-channel labels.

A test should walk every SensorModels value, including the new ones, and check three things. First, that GetEnum round-trips the display name back to the same enum. Second, that every parallel table has the same length as the enum's value count. Third, that the type, description and GK-403 mode come back as intended for a sample such as Vibrating_Wire_GP and ATANX. It should also check that the old models keep their previous ordinals, that ThermTypes.NONE maps to "None", and that SensorType.Channel maps to "Channel" while INVALID still resolves to "Invalid".